The parameters `tranform2` in `ModifyUILabelText` and `tranforms` in `HideObj` are misspelled and say nothing about their role. Callers and readers can't tell that this is the parent transform the path is resolved against. Give both clear, consistent names, with no change in behaviour.

Both helpers take a parent Transform and call `Find(path)` on it. `ModifyUILabelText` returns early if the parent is null and, when the lookup fails, logs the parent's name. `HideObj` deactivates the found child's game object and does nothing when the path is missing. The parameter names `tranform2` and `tranforms` are misspelled. One reads like a numbered copy and the other like a plural, yet each is a single transform that acts as the search root. I'll rename both to `root` so the meaning and the two signatures line up.

This is only a rename inside each method: the null check, the `Find` call and the log message that prints the parent's name. Nothing about behaviour changes. The local `transform` and the existing log text stay as they are, misspelled "tranform" included, since changing that text is a separate matter. Parameter names can matter to callers that pass named arguments, so I still need to search the project for any call written as `tranform2:` or `tranforms:`. Positional callers are unaffected. A test only needs to confirm the existing behaviour: the text is set when found, the object is hidden when found, and nothing happens on a missing path, or on a null root for `ModifyUILabelText`.